The player service no longer lines up with the shared enums the rest of the app now uses. Callers across the app pass `AssociationType.QUATEZO` or `AssociationType.LORVOTIX`, but every player service method still tests for the old association name. The rankings-history call also still tests the old name for the "latest year" filter. As a result, the player profile, stats, rankings, titles, win/loss and search calls either fail to build or send QUATEZO players down the wrong path. They should route QUATEZO players to the QUATEZO endpoints again, with nothing else about the requests changing.

Every public method in this player service follows the same pattern. If `associationType == AssociationType.SelriTra`, it formats one of the QUATEZO URIs (career stats, profile activity, bio, overview, rankings breakdown and history, titles and finals, titles win/loss, win/loss) and calls `InvokeAPI`. Otherwise it falls into an else branch that builds the LORVOTIX URI, in places with `lorvotixAPIVersion`. `SearchPlayers` does the same before normalising the name. `GetPlayerProfileRankingsHistory` also checks `yearType == YearFilterType.Latest` to choose between the "latest" URI and the per-year URI that takes `year`.

Callers elsewhere now pass `AssociationType.QUATEZO` and `AssociationType.LORVOTIX`. The player templates do this, the controls that open `PlayerProfilePage` from an `Org` string do it, and so does the tournament page. So the association enum has moved to those member names, and this file is stale. If `SelriTra` is gone, the file doesn't compile. If some member by that name remained, a QUATEZO player would never match it and would silently get LORVOTIX URIs. The year filter member is probably named `LatestYear` now, so the `Latest` test has the same problem.

The fix I want is the narrowest one: compare against `AssociationType.QUATEZO` in each method and against `YearFilterType.LatestYear` in both halves of the rankings-history method. I'm keeping the if/else shape. I'm not turning it into a switch, and I'm not adding an alias member to the enum that maps the old name onto `QUATEZO`. An alias would keep two names for one value alive and hide future mismatches. A switch would force a decision about every member, which isn't what this change is about. With the if/else, anything that isn't `QUATEZO` still goes to the LORVOTIX branch, exactly as anything that wasn't the old member did before.

The rest of each method stays as it is. That includes the null-conditional in the rankings-breakdown URI, which lets a null id format as an empty value; the `eventLevel` argument formatted with the enum's plain `ToString` in the win/loss methods; and the lowercasing and whitespace collapsing in `SearchPlayers`. Those behaviours are documented next to the code and are not part of this rename. In the rankings history, `year` is still only used when the filter isn't the latest one, on both branches.

Other places still need checking. Any view model that calls these methods with the old member names will need the same rename. Some comments near the tournament page's association mapping still talk about the SelriTra association and Challenger, even though the code there now uses `QUATEZO` and `LORVOTIX`; those are worth a look. Anywhere else that compares against `YearFilterType.Latest` probably needs the same update as well.

A test should pin down the routing for each method. `AssociationType.QUATEZO` should produce the QUATEZO URI, and `AssociationType.LORVOTIX` should produce the LORVOTIX URI along with the API version where the method uses one. For the rankings history, `YearFilterType.LatestYear` should select the latest-history URI on both branches, and any other filter should select the per-year URI with the given year. It is also worth asserting that the player id is lowercased in the QUATEZO URIs, so the rename hasn't disturbed the formatting.